When a guest checks out of the front office before their departure date, nothing records that the stay ended early. The in-house reports then count the guest as still staying. Leaving early should open the early check-out reason screen and mark the reservation as an early check-out.

The cashiering check-out now reports through a ByRef flag when the reservation's departure date is later than the accounting date. The desk is then meant to record the early check-out, and that includes a reason form, frmFroCasDetECO. The in-house report filter now prefers EarlyCheckOutDate over DepartureDate, so the flag has to be recorded. The stay test in the hotel setup tests already expects the form to appear and EarlyCheckOut to be set. The two desk tests that press btnCasDetCheckOut_Click use mDialogs to script modal forms. Those check-outs probably land before the departure date, so the new reason screen would open there with no handler and block or fail the test.

I won't stop the desk from showing the form in tests. I'll register a handler for frmFroCasDetECO that simply closes it before each check-out click. The first test's assertion that ResStatusID becomes 2 still pins down that the check-out goes through. The second test answers "Yes" to the not-due-out prompt before that click, and it also needs the handler. I still need to confirm that closing the form without a reason doesn't undo the check-out.